The ad switch is never read. `CallAndroid` has a coroutine that downloads the switch file, but nothing starts it, so `AdSwitch` stays at its default no matter what the server says. The address is also fixed inside the coroutine, so the game, the console host and the tests cannot aim it at a local or test server. I want `Start` to fetch the switch, and I want the address to be settable from outside. That way the ad toggle works in builds and can be checked against a real HTTP server.

Right now `Start` only finds the Unity player class and the current activity. `GetHttpTxt` builds a `WWW` request to a hard-coded address and reads the result, but nothing runs it as a coroutine, so `AdSwitch` is never set from the server. There are two separate problems: the fetch never happens, and its target cannot be changed.

My plan is to start `GetHttpTxt` at the end of `Start`, after `jo` is set, and have it read a public `AdSwitchUrl` field instead of its local string. The field defaults to the current production address, so a build that sets nothing behaves as the author intended. I prefer a field to a coroutine parameter because the scene and the console host can both set it before `Start` runs. The host then takes the address from its first argument, with a local default. Because every `Start` now makes a request, the test helper `Make` needs a default address that is meant to fail (port 9 on loopback), so the existing tests do not depend on any network.

The new test runs a small `HttpListener` on a free loopback port and serves three paths: one whose body should turn the switch on, one whose body starts with a byte-order mark, and one that returns 404. It re-runs `Start` after each `AdSwitchUrl` change and checks `AdSwitch` each time, expecting 1, then 0, then 0. How the body maps to these values is decided inside `GetHttpTxt`, so I still need to read that parsing to be sure the expectations match it. The test also probably relies on the test harness finishing the coroutine before `SendMessage` returns.